The matrix-input dialogs in Fentero.Dialogs use a boolean called `flag` to track whether every text box held a valid integer. The name says nothing about what it means. Readers have to trace each TryParse call to learn that a false value means some entry failed to parse. This applies to the reading method and to the "Check" button handler alike. These dialogs should read clearly. Their behaviour, return values and what the user sees must stay exactly the same.

In this dialog the reading method allocates `matrix` with dim+1 rows of dim ints. It ANDs each `int.TryParse` result into `flag` and returns that. The "Check" case does the same across the position vector in the first dim boxes and the matrix boxes starting at index dim+i*dim. It then only builds the `ColVector` and `DimMatrix` when `flag` is still true. The variable really answers one question: did every box parse as an integer? So I'm renaming it `allNumbers`. The name reads naturally in `return allNumbers` and `if(allNumbers)`.

This is a rename only. I'm keeping the `&=` accumulation rather than breaking out early or using LINQ's All. The loop must keep running after a failure so that every `out` slot in `matrix[i][j]` and `vec[i]` is still written. A short-circuit would change what the arrays hold after a bad entry. The two sibling dialogs use the same pattern: one builds order-by-2 rows, the other reads the boxes column-major through j*dim+i. I'm renaming `flag` to `allNumbers` there as well so all three match. Indices, bounds and the zero/null fallback path stay untouched. No new test is strictly needed. Any existing checks should still pass: all-valid input returns true, and one non-numeric box returns false while the rest of the array is still filled.